Every time the dialog panel refreshes its pilot faces, it builds fresh face textures, and the ones they replace are never released. Over a long conversation, or after many dialogs, texture memory keeps growing. The icon loader can also build a texture, decide it is unusable, return nothing and leave that texture behind. Face textures should be freed once they are no longer shown, and when the panel itself goes away, so memory use stays flat.

Right now refreshFace calls loadIcon for DIALOG_pilot_face_1 and DIALOG_pilot_face_2 and puts the results straight into panel_face_a_img and panel_face_b_img. Faces c and d just reuse the same textures when panel_face_c_img is set. loadIcon probably creates a new Texture2D on every call. Nothing keeps hold of the previous ones, and Unity does not garbage-collect Texture2D objects the way it does plain managed objects, so each refresh leaks two textures. loadIcon also has a fall-through path where it made `tex` but returns null, and that object leaks as well.

I'll keep the two current textures in private fields. In refreshFace I load and assign the new ones first, copy them to c and d, and only then Destroy the old ones. Doing it in that order means no RawImage ever points at a destroyed texture. I can't simply destroy `panel_face_a_img.texture`, because that could be an asset or a texture the panel doesn't own. Tracking only what loadIcon gave me avoids that. An OnDestroy cleans up whatever is current when the panel is torn down. In loadIcon I destroy `tex` before returning null. Null checks cover the first call and the failed loads. Faces c and d share a and b's textures, so they need no separate cleanup. A test should refresh many times and check that the live Texture2D count doesn't grow, and that the faces still show the latest textures.